There is currently no test that the Product Names library screen lists only the product names that belong to the active standard. If the screen ever starts pulling in every ProductName in the session, including ones not attached to the company, no test would catch it. A regression test should pin down the scope of what the screen shows.

The test class already has a helper pattern: OnScreen takes a MenuItemType, a setup callback that receives the company, and an assertion on the main form. The existing test uses it to check that a screen opens with no ClientKernel messages. I want a second fact for MenuItemType.LibraryProductName. In setup I add two ProductName objects ("Pump" and "Valve") to company.ProductNames. I also create a third, "Elsewhere", in the same session but never add it to the collection. Then I commit through the IDataService resolved from ServiceLocator, so the screen reads persisted data.

For the check, I find the single BaseGridUC among the main form's descendants, using LibraryTypicalScreenTests.Descendants, and assert that its GridView.RowCount is 2. Counting rows is simpler than matching cell text, and it catches exactly the failure I care about: an unattached object showing up. Calling Single() also fails the test if the screen ever ends up with more than one grid. I need new usings for Linq, ProductName, IDataService, ServiceLocator and BaseGridUC. No production code changes.